On a fresh database the seeded main treasury does not appear when treasuries are listed through the API, so users see no treasury to work with. The seeded main treasury should be listed like any other active treasury right after startup.

The seeder builds the main treasury with new Treasury(account, Guid.Empty) and then immediately calls treasury.Remove(Guid.Empty). Remove probably marks the entity as deleted, so the treasury list endpoint filters it out and the seeded record is invisible. Dropping that Remove call is the fix. I'm not adding a special case in the listing query, because the seeded row should simply be an ordinary active treasury. In the same seeder, measure units are added with AddRangeAsync on every run. Once seeding runs against a database that already holds them, the duplicate Ids will probably fail on insert, so I'll load the existing Ids and add only the missing units.

For the test, I'll add a fact to ReferenceDataTests. It signs in, calls api/Treasury, and asserts that an entry whose name equals Titles.MainTreasury is present. That pins the treasury as visible on a fresh database.